Printing from the print form misbehaves around PDF and mail output. After one PDF or mail run, the next ordinary print still goes to the PDF printer and to a file. Plain PDF export is also forced into print-to-file even though only mail needs a fixed temp file. For a staff mail, the recipient filled in during printing is blank by the time the mail form opens. The margin lookup can leave the page's device context locked if the call fails, as it does without gdi32 under Mono. Printing and mailing should behave the same run after run.

Each branch in ButtonDrucken, for Dienstplan, Zeitkonto, Punkte, Statistik and Legende, handles isPDF Or isMail the same way. It sets PrinterName to My.Settings.PDF and PrintToFile to True, and only for mail it sets PrintFileName to the temp folder plus "\DravaVik.pdf". Nothing ever undoes this. The PrintDocument components live as long as the form, so the PDF printer and file output stay set on them. After the run, only drucken, isPDF and isMail are cleared, and a later normal print is silently redirected. Also, for plain PDF, PrintToFile is True while no file name is given, so the PDF printer's own save step is not what runs.

I want print-to-file only where a known path is needed, which is the mail case, because FormMail picks up the file from the temp folder. So PrintToFile moves inside the isMail block next to PrintFileName. Plain PDF then just prints to the PDF printer, which handles saving itself. I build the path with IO.Path.Combine so it matches the lookup FormMail uses.

To restore the normal printer after the run, I could save and restore PrinterName and PrintToFile on each document. But I don't know what value to restore to if the form never set one. Instead, I give all five documents a fresh Printing.PrinterSettings once printing ends, which means the default printer. I do this only when isPDF Or isMail was set, and before those flags are cleared. The catch is that any printer or setting a user chose earlier on these documents is lost after a PDF/mail run. I probably still need to check where PrinterSettings is assigned elsewhere in the form. I also need to check whether replacing PrinterSettings affects DefaultPageSettings. Punkte and Statistik set Landscape right before each print, so they should be fine.

The recipient problem comes from timing. FormMail clears TextBoxEmpfänger in what is probably its load handler. But ShowDialog runs after ButtonDrucken.PerformClick, and a staff mail fills the recipient during printing, so the load step wipes it. The fix is to clear the field in FrmDruck before isMail is set and the print runs, and to stop clearing it in FormMail. Other places that open FormMail may have relied on the clearing there and should get a look.

The GetDeviceCaps declaration passes nIndex As Long. In VB.NET that is 64-bit, while the native parameter is a 32-bit int, so it becomes Integer here and in FrmMain's declaration. In all five PrintPage handlers, GetHdc is followed by the two GetDeviceCaps calls, and ReleaseHdc only runs if those calls succeed. If they throw, the surrounding Catch runs with the HDC still held. GDI+ then refuses further calls on that Graphics, so the page cannot be drawn. Wrapping the calls in Try/Finally guarantees the release. FrmMain's own print handler gets the same treatment, where OffsetX/OffsetY have to be declared outside the inner Try.

A test should cover several cases. A normal print after a PDF run and after a mail run must go to the default printer with PrintToFile false. A mail run must write to the temp folder as DravaVik.pdf and keep a recipient set during printing. A plain PDF run must not set PrintToFile. Finally, I'd like to confirm that the offset translation still matches on a real printer at 600 dpi. Where GetDeviceCaps throws, the HDC must still be released, as in FrmMain where the page is then expected to print uncorrected.